Many members of the gear event, input and cue enums have names that don't match what they stand for. The cue for the Friend Spawner switch is called BeginPeel, and the Cargo Tape seal cue is called UnwrapTape. Event names also mix styles across the zombie, recorder, power, insurance and ticket code. This makes the handlers hard to read and easy to wire to the wrong value. Members should be named for what they represent, with no change in behaviour.

Today this file publishes EffectEnd when the undersized-valve effect ends, TicketEnd when a ticket's item or anchor disappears, and Value from MarkGearSpent. It routes zombie inputs with the range check ZombieClick through ZombieSpawn. Other files have the same problem, with names like IncidentRecorderReleased, ZombieBiteServed, PowerExpired, InsuranceFinish, and cue names that don't match their synth labels. I plan a straight rename to names that describe the meaning: End, ClearMark, Scrap, RecorderCleared, ZombieBites, PowerMiss, InsuranceResult, SealTape, FriendClick and so on. Every call site across the partial class files has to move at once, or the build breaks.

The risk is that these enums probably travel over the network and index arrays as integers. Gear cues are used as an index into gearCues, for example. So I keep each member's numeric value and declaration order and change only its identifier. The zombie input dispatch depends on order, so the new bounds BrainHeld and ZombieGroan must still enclose exactly the zombie actions. I also need to check that no non-zombie input sits between them. The HUD check that compares zombieProgress to an idle value now uses GearInput.Use. I have to confirm that Use is really the member that means "no zombie progress" before relying on it. A test should pin the integer value of every renamed member and check that the zombie range still covers the same actions as before.